When a detour starts at the seam of a closed base curve, its new vertices are appended after the last vertex. The per-segment pressure entries for that detour are still spliced into the middle of the existing list, replacing a real segment's value. The pressure list should keep the base entries intact and put the detour's entries at the end, so pressures stay aligned with the segments they describe.

The pressure update in the resampler first computes a segment index from endInsertIndex - 1. For closed bases it wraps that index, and for open ones it clamps it. It then always does basePress.RemoveAt(idx) followed by InsertRange(idx, newEntries). When endInsertIndex equals baseRingVerts.Count, the vertices go after the last one and split no listed segment. Yet the code still removes one base entry and inserts the new block at idx, which shifts every later pressure out of place. In that case I want to append the entries to the end of basePress instead, and drop the last one, since it would belong to a segment after the exit connector that isn't there. The wrapped idx still picks the connector's value.

To exercise this in a test, I shift a square off the origin so that the seam's degenerate closing segment is the nearest one. I give it pressures 6, 7, 8, 9 and route a path out from the seam point. The test should pin the vertex count at 12, check that (-1,-1,0) lands at index 7, and expect exactly 6, 7, 8, 9, 6 followed by six zeros.